Tidy up the LiteDB entity datasource. It still casts entities to IEntity<TId, TEntity> with the null-forgiving operator before calling ClearDomainEvents or Modified. It also stores results in temporaries only to return them on the next line. This noise hides what the methods do and makes review harder. The goal is cleaner code that behaves exactly as before.

In BaseEntityLiteDbDatasource, the event-emission paths clear domain events through `(entity as IEntity<TId, TEntity>)!.ClearDomainEvents()`, once for a single entity and once per item in the batch loop. The update path calls `(e as IEntity<TId, TEntity>)!.Modified("system")` the same way. These casts look redundant. TEntity is probably constrained so that these members resolve directly on the typed value, so I can call `entity.ClearDomainEvents()` and `e.Modified("system")` directly. I still need to confirm the constraint compiles without the cast. If any of these are explicit interface implementations, the cast would be required and the direct call would fail to build. That is the one real risk.

The key builder and the upsert fallback each assign to a local and return it on the next line. I'll return `keyBuilder.ToString()` and `await Add(entity)` directly. None of this should change behaviour: events are still copied with ToList before clearing, so emission order and content stay the same. I'm making the same cleanup in the model datasource, where it casts to IEntity, so the two stay consistent. Existing tests should pin this down: events are emitted once and then cleared, Modified stamps "system" on update, and a missing item on update falls back to Add.